The 2D array sort helper misbehaves in several cases. Sorting when the column dimension is 0 gives wrong results. Arrays whose lower bound is not zero, such as 1-based ranges, can fail partway through or leave rows in the wrong order. Separately, the string-array resize routine throws when asked to shrink an array while preserving its contents.

Sorting should give the same correct row order whichever dimension holds the columns and whatever the lower bounds are. A header row kept out by the start index should still stay in place. Shrinking with preserve should keep the leading values and drop the rest.

The sort treats the dimension other than iSortColDimention as the rows to reorder. It builds key arrays that the comments say are indexed by absolute row number. Their length, though, is computed as the distance from the lower bound to iRowUB plus one. With a lower bound of 1 and rows 1..5, that gives 5 slots while the code writes slot 5, so the key arrays are too short whenever the lower bound is above zero. Since they are indexed absolutely, the length has to be iRowUB + 1, and I'll fix the comment to say it counts from index 0. The "nothing to reorder" check can no longer rely on the count being 1 under that formula. It becomes a direct test of iRowUB against the lower bound of the row dimension.

For dimension 0, I'd rather not rework every index expression in the body to be dimension-agnostic. Instead I'll copy the array into a transposed object[,] that keeps the swapped lower bounds, sort that with dimension 1, and copy the result back. That reuses one code path, and iSortColIndex and iStartRowIndex keep their meaning because the bounds carry over. If the inner sort bails out on an exception, the transposed copy is probably left as it was, so copying back leaves arr as it was too. The cost is an extra copy, which I accept for correctness.

In the resize routine with bPreserve, the copy loop runs to sArr.Length even when iNewCount is smaller, which overruns sRetVal. Bounding the loop by both lengths fixes shrinking. Tests should cover a 1-based array sorted on dimension 1, the same data sorted on dimension 0 matching the transposed result, a header row excluded via iStartRowIndex, a single-row array, and a preserve-resize to a smaller and a larger size.